Round-tripping through our CSV writer and parser loses or corrupts data in a few cases. A field that ends with a backslash is written unquoted, so the parser reads the backslash as escaping the next delimiter and merges two fields. A trailing backslash at the end of input disappears. A backslash right before a newline pulls the next line into the same row. Files with Windows CRLF line endings leave a stray carriage return on the last field or garble a quoted last field. Whatever the writer produces should read back unchanged, and CRLF files should parse cleanly.

The parser treats a backslash in an unquoted field as an escape. In State.ReadEscaped a comma becomes a literal comma, and any other character is kept with the backslash in front of it. The writer's quoting rule only checks for the delimiter, a double quote or '\n', so "dir\" followed by "end" comes out as dir\,end and reads back as the single field "dir,end". Inside quotes the backslash is not special, so quoting such fields fixes this. I'll add an EndsWith('\\') check to both WriteLine overloads. The second overload's comment already says the two rules have to match.

The parser has two more backslash problems of its own. At end of input, if the state is ReadEscaped, the pending backslash is never appended, so a trailing "b\" comes back as "b". I'll append it before adding the last field. In ReadEscaped, a '\n' is currently appended as part of the field, so "a\" followed by a newline and "b" becomes one row. I'll keep the backslash, switch to ReadNonQuoted and jump back with goto again so the newline ends the row as usual. That way the row-ending logic lives in one place and I don't have to copy it.

For CRLF, the unquoted '\n' case adds sb as it stands, so the '\r' stays at the end of the field. I'll trim a single trailing '\r' there. After a closing quote, '\r' currently falls into the "text after a closing quote" branch, which rebuilds the quotes into the value. I'll add a case that ignores '\r' so the following '\n' ends the row. A backslash before CRLF also works: ReadEscaped keeps "\\\r", and then the newline trims the '\r'.

For tests, the writer round-trip should include a backslash-terminated field in the middle of a row and one at the start of a row. It should check both the quoted output text and the parsed rows. The parser rules should pin down "a\", newline, "b\" giving two rows with the backslashes kept, and a CRLF input with an unquoted row followed by a quoted row giving "a|b/c".